The project no longer builds against the current Unity version because several scripts still use the old component shortcut properties. The button manager's background music code uses `audio`, and so does the voice manager. The plant script uses `animation`. The newer engine API doesn't provide these accessors, so these scripts break. We want them to compile again without any change in behaviour. Background tracks should still switch and stop as they do now, voices should still queue and pause as they do now, and plant animations should still play as they do now.

The background music logic in ButtonsManager reads the `BackGroundCount` preference and picks a clip from `backGroundAudios`. In the first branch it uses that index directly. In the other branch it uses a switch: case 1 maps to index 6, case 4 to 7, case 5 to 8, and the default uses the count itself. Each branch checks whether a different clip is already playing. If so, it stops, swaps and plays. Otherwise it assigns and plays. `StopBackGrounAudio` just stops the source. Every one of these touches goes through the inherited `audio` property, and that is the problem.

The cause is not in the logic. The project targets an engine API where the component shortcut properties on MonoBehaviour (`audio`, `animation` and the like) are gone. The supported way to reach the component is a generic lookup on the GameObject. So everything that compiles against `audio` fails, and the fix is to go through `GetComponent<AudioSource>()` at each use. The same applies to VoiceManager, whose stop, pause, resume, queueing and coroutine wait all use `audio`. It also applies to PGY, whose Choose, Shake, Wither, ShakeForWither, WitherForShake and click sequences use `animation`, including indexed lookups like `animation["Shake"].wrapMode` and the clip lengths used in `WaitForSeconds`. Those need `GetComponent<Animation>()` in the same spots.

The code suggests an obvious alternative: cache the AudioSource or Animation in a field during Awake or Start and use that field everywhere. That would avoid repeated lookups. Here I prefer a straight one-for-one substitution. It keeps the change purely mechanical across three scripts, so a reviewer can confirm that each expression maps exactly to its replacement. It also doesn't introduce initialisation order questions, for example a method being called before the cache is filled. These paths run on button events, voice triggers and animation transitions, probably not every frame, so the repeated lookup cost should be small. Caching can come later as a separate cleanup.

I'm keeping the branch structure, clip indices and comparisons exactly as they are. The case 2 branch compares against index 7 but assigns index 6. That mismatch still needs a look on its own and shouldn't be folded into an API migration. A missing component probably behaves the same way as before, since the old accessor also yielded null when there was no AudioSource. In VoiceManager, the condition in `PlayVoice` that resumes only when `time` is above zero and below the clip length must keep reading the same source. The same goes for the `do … while (isPlaying)` wait in the coroutine, because the order of queued voices depends on those reads.

Beyond these three scripts, I should search the whole project for any other use of the removed shortcuts, such as `audio`, `animation`, `renderer`, `rigidbody` or `collider`. Any that remain will keep the build broken. The existing `GetComponent<MeshRenderer>()` calls in PGY already use the new style and can stay as they are.

For testing, the first thing is that the project compiles cleanly. After that, I want to check that pressing the relevant buttons starts the expected background clip for each `BackGroundCount` value and that stopping really silences it. I also want to check that setting a voice while another is playing queues it until the current one ends, and that pause followed by play resumes a partly played clip. On the plant side, Choose should lead into a looping Shake after the Choose clip length, and Wither should loop with the withered face.